UiButtonEx is hard to read because nearly every call to an inherited member goes through a redundant double cast such as ((UiControl)(object)this).IsEnable(). Its texture size reads carry a (Texture) cast, and there is an (object) cast on Debug.LogError. The class should use plain member calls and direct property access, with no change in behaviour. That makes it consistent with the other UI controls being tidied the same way and easier to maintain.

UiButtonEx derives from UiControl, yet it reaches its own inherited methods through ((UiControl)(object)this): SetWidth, SetHeight, IsEnable and GetMsg. It reads width and height off _normalTexture through a (Texture) cast, and it passes the caught exception to Debug.LogError as (object). None of these casts changes which member is called or what value it returns. They only add noise around logic that matters. That logic covers auto-fit sizing from _normalTexture, discarding a click while the control is disabled, and skipping OnButtonExClick when GetMsg() is null. The same pattern is being cleaned out of UiBox, UiButton and MsgList, so this class should match them.

I am keeping the edit purely mechanical. Unqualified calls bind to the same inherited UiControl members the casts named. This assumes UiButtonEx has no overloads of its own with those names that would shadow them, which I should confirm. I am not restructuring the click expression or the null check, even though they could be simplified; leaving them as they are keeps behaviour identical. Debug.LogError accepts the exception as an object argument directly, and the texture width and height are reachable without the Texture cast. Nothing else in the file needs to change. A test should pin down three things: auto-fit still sizes the control and the drawn rect to the normal texture, a click while disabled leaves _click false, and a null message target produces no call and no error.